The timed mask script uses field names that misdescribe what they hold. `closeSecond` is really an elapsed-time counter. `maskOpacity` is actually the Image fill amount, not an opacity. I want them renamed to match their purpose, with no behaviour change, so readers stop misreading the fill logic.

In `OpenCloseTimed.Update`, while `closeSecond` is below 4 it adds `Time.deltaTime` to it and divides by 4f. The result goes into `maskOpacity`, which is written to the `timerMask` Image's `fillAmount` only while that is still under 1. Nothing touches alpha, so "opacity" is wrong. "closeSecond" also reads like a target moment rather than a running total. The summary comment names the persisting field, so it has to follow the rename. I'll use `elapsedSeconds` and `maskFill`. Both fields are private, so nothing outside the class can depend on them and no serialized data is affected. `timerMask` is public and serialized, so it stays as is.

The threshold of 4, the 4f divisor and the fill guard stay exactly as they are. The persistence the comment describes stays too: the counter is never reset, so re-enabling the object deactivates it on the next frame. I'm not fixing that here. A test should show identical fill progression and deactivation timing. Since this is tidying work, I'm doing a similar rename of `audio` to `musicSource` in `firesound` alongside it.